On a polysurface wall, the scaffold struts that start at the surface do not all end on the thick wall's inner skin. At the fold between brep faces they stop short of the skin or overshoot it. Every strut should land exactly on the inner skin, fold included, so the scaffold actually meets the thickened wall.

Right now each scaffold strut runs from origPts[v0] to a point set back from displaced[v0] along vNormals[v0], scaled by c.FlipSign and thickT. The inner skin of the thick mesh is probably built differently, from the bU offset direction and a per-vertex bMult multiplier. Away from a fold the two agree closely. Along the seam between brep faces the plain vertex normal differs from the mitred offset, so the strut endpoint drifts off the skin. The fix is to compute innerPt from bU[v0] * c.FlipSign * thickT * bMult[v0], the same terms the skin uses, rather than adjusting the normals. That keeps the two in step by construction.

In the existing two-face polysurface test I'll check every ScaffoldLines curve. Its end must either coincide with the start of another scaffold line, which allows chained segments, or lie within 1e-4 of some vertex of the ThickWall mesh. That covers the fold case along with every other strut.